In the pathfinder's A* search, a local flag says "already queued" but is set to true exactly when a neighbour is added to the open set for the first time. When it is true, the node is pushed onto the ordered open set. The name means the opposite of what the code does and misleads readers. The path reconstruction helper also has an unclear variable name. Rename both so the code reads correctly, with behaviour left exactly as it is.

In the neighbour loop, the boolean `alreadyQueued` starts false. It becomes true only in the branch where `openSet` does not yet contain the neighbour. Later, when it is true, the node goes to `m_OrderedOpenSet.Push`, and otherwise the queued node is re-sorted with Update. The comment above the assignment already states this logic, and it contradicts the name. Anyone reading `if (alreadyQueued == true) Push` would suspect a duplicate-insertion bug. I could instead invert the value and swap the branches to match the name, but that touches control flow for no gain. Renaming to `newlyQueued` keeps every assignment and test identical, and it lines up with the existing comment.

In `ReconstructPathRecursive`, `came_from2` is the entry looked up in `came_from` at the current node's position, which is its predecessor. `parent` says that directly. Both renames are local to their methods, so nothing outside them changes. Behaviour must not change, so existing pathfinding tests should pass unchanged. A useful one to pin is a case where a node reached first by a longer route is later improved, so it is pushed once and then re-sorted via Update.